The Godzilla event list provider's declaration of its whitelisted-events method does not agree with how the interface it implements declares it. It should match the contract exactly, so the project builds cleanly and the whitelist reaches consumers unchanged.

GodzillaEventListProvider implements IListKnownGodzillaEvents, and today GetWhitelistedEvents returns a tuple enumerable with the elements named EventName and MaxKnownEventVersion. I suspect the interface declares the method as an unnamed (string, Version) tuple. C# treats differing tuple element names between an interface method and its implementation as a mismatch, so I am aligning the implementation with the interface. I could instead add the names to the interface. That would change a shared contract and possibly its other implementers, and the element names add no behaviour, so I am only changing the provider.

Dropping the names may break any caller that reads .EventName or .MaxKnownEventVersion on the provider's concrete type. I still need to check the callers and move them to deconstruction or Item1 and Item2. The entries themselves do not change: the doc comment still holds, with turn on/off at 1.1, every other event at 1.0, and zero as the fourth component. A test should enumerate the whitelist through the interface and pin down those names and versions.